When a user changes a chart's settings in the Chart Options dialog (for example the background colour) and confirms, the change only lasts for that chart instance. Closing the chart and opening it again, or opening the same symbol later, brings back the default look. Users expect the options they chose for a symbol to be remembered and applied whenever that chart opens again, the same way its scroll position and zoom already are.

Today, the Closed handler of the Chart Options window in StockChartView only applies the view model to the chart when DialogResult is true. Nothing is persisted. ChartUserState already holds per-symbol view state through ChartUserStateService, covering scroll anchor, candle count, bar spacing and zoom step, but it has no place for options. So I will add an Options property of type ChartOptionsState to ChartUserState. On a confirmed close, the handler fetches the existing state for the symbol, or else captures one from the chart, or else creates a new one. It then sets Options from options.ToState() and calls SaveDebounced.

On load, I restore the options in the one-time block guarded by _drawingsLoaded. There I load a fresh ChartOptionsViewModel from the current chart, merge in the saved state, and apply it. Merging onto the live values, rather than applying the saved state on its own, keeps any option the saved state leaves unset at the chart's current value.

There is a subtle edge case. The normal view-state save path probably builds a new ChartUserState without Options, and that would silently erase the saved options. So in the service's save method, if the incoming state has no Options and a previous entry exists, I copy the previous Options over.

The test should open a chart, invoke OpenChartOptions, set a background colour, confirm and close the dialog, and dispose the chart. It then opens a second chart for the same symbol and asserts that ChartTheme.BackgroundColor matches. The test should point FilePath at a temp file so it stays isolated.